The free-kick swipe script and its controller are hard to read and search. Several method and field names are misspelled: the kick timer coroutine, the straight-line check, the point-to-line distance helper, the curve-check coroutine and the controller's moving-target field. Some expressions are needlessly roundabout, and part of the controller's setup computes values that nothing uses. I'd like the names spelled correctly and the code tidied. Kicking, curving, the timer, target handling, scoring and setup must behave exactly as they do now, so later work on the kick logic starts from clean, searchable code.

The swipe script starts its coroutines by string. When the player starts a swipe, it calls StartCoroutine("UpdatePosition") and StartCoroutine("TimeEstableshed"). Once a kick, gated by once, which ReturnBall sets again, it also starts "ChecktheCurve". When the ball is launched, it calls StopCoroutine("TimeEstableshed"). The timer loop runs while TimeTaken >= 0 and only ever adds to TimeTaken, so it ends only when something stops it. Each string has to match the method name exactly. A mismatch gives no compile error, and the coroutine either never starts or never stops.

That shapes the rename. TimeEstableshed becomes TimeEstablished, and I have to change the method declaration, the StartCoroutine string and the StopCoroutine string together. If I miss the stop string, the timer keeps running after the kick. ChecktheCurve becomes CheckTheCurve in both the declaration and its one start string. StriaghtLine and CalculatDistanceBetweenLineAndAPoint are called directly, so the compiler will catch any call site I miss. Other scripts might still name these coroutines by string, so a project-wide search is worth doing. They look private to this class, but that still needs checking.

The rest is tidying. In CheckTheCurve the local Cu becomes cursor in both sampling passes; the logic stays the same and the later reading still wins. The distance helper loses a redundant outer pair of parentheses, and its formula is unchanged. The goal-trigger check compares other.gameObject.name with "" plus the stored name. Prepending an empty string to a string does nothing, so I drop it. Destroy(GameObject.Find("target(Clone)").gameObject) asks a GameObject for its own gameObject, so I pass the Find result directly. When the target exists, the same object is destroyed.

In the controller, tenpTarget becomes tempTarget everywhere it is used: the declaration, the Update swing for city IDs of 5 and above, both Instantiate branches in GenerateTarget, and the startPos assignment. The region label "patters" becomes "patterns". SetupGame computes dis0, dis1 and the vectors o and p from the LPost and RPost positions, but nothing reads them. The defender range comes from the min and max midpoints computed right after, which I keep. Deleting those lines removes some extra Find calls and nothing else.

I am choosing not to replace the string-based coroutine calls with calls that pass an IEnumerator or keep a Coroutine handle. That would change how stopping works: StopCoroutine by name stops coroutines that were started by name. It would turn a rename into a behaviour change. The known risks remain as they are. StraightLine still divides by zero on a perfectly vertical swipe, and the curve direction is still sampled only on the first kick until ReturnBall sets once again. This task is about names and readability, so I leave that logic alone.

To verify, I want a kick to start the timer and the launch to stop it, so TimeTaken stops growing once the ball is in flight. The first kick should run CheckTheCurve and set curveLeft or curveRight from the swipe side. A straight swipe and a curved swipe should still fall on the same sides of the 1.0 threshold in StraightLine. Resetting the ball should remove the existing target clone. A goal trigger whose name matches an entry in goalScoreToAdd should still stop ForceLeft and ForceRight. For city IDs of 5 and above, the target should still swing around its spawn point.